In the friend-match test, Bob fills his board while avoiding clears so that the game ends within the time limit. For coloured blocks this works: he picks free seats that are not next to pieces of the same colour. When his next piece has no colour, though, which probably means a bomb, the choice ignores the board entirely. The bomb can then land beside blocks and clear them, which slows the run toward game over. Bombs should go where they reach as few pieces as possible.

Today the loop looks for a colour name in the Pack2/Pack text. When none of red, yellow, blue or green is found it falls back to "none". Each free seat is then ranked by how many of its four side neighbours, from the local Near helper, are taken by a piece ending in "_none". No piece ever ends that way, so every seat scores zero and the stable OrderBy just returns the first free seat in A1..F8 order. A bomb placed there can sit among blocks and clear them. That works against the goal of filling the board, and the 150-second wait for GameOver may run out.

I'll leave color null when the pack shows no colour. In that case the count should cover the eight seats around the candidate, which is a bomb's reach, and include any taken seat, whatever its colour. RankedMatchTests already has Neighbours(seat, square), which gives the side seats or the full ring. I'll make it internal and give it a doc comment, and call it with color == null as the square flag. The duplicate Near helper can then be deleted. Off-board names come back from Neighbours too, but they are never keys in taken, so they add nothing to the count. For coloured pieces the behaviour stays as before: side neighbours, matched on the colour suffix.

The test should still show that Bob reaches GameOver within the deadline, with bombs no longer placed next to existing pieces when an empty spot is free.